Several editor plug-ins register their sub-pages in CreateSubPlugIns (and in places read them back in SetSubPlugInsValue) through one-off local variables that are used once. This makes the code harder to read. The wanted result is a cleaner, direct form with exactly the same page order, titles and behaviour.

In this file, CreateSubPlugIns builds a ValueDoubleEditorPlugIn into a local called valuePlugIn and then passes it straight to AddSubPlugIn with the title "Value". The local is never used again, so it adds nothing. The sibling editors do the same with ValueIntegerEditorPlugIn, ValueLongEditorPlugIn, ValueBooleanEditorPlugIn and ValueDateTimeEditorPlugIn, and the thermometer editor reuses a PlugInStandard variable p. I plan to construct each plug-in inline at the AddSubPlugIn call, which is how the later calls here already look.

The comment says SetSubPlugInsValue reads the sub-pages by index, so registration order matters. I keep every call in its place: Value, Text Formatting, Text Layout, Border. Titles and the false argument stay as they are. The thermometer's "as" cast can still yield null and throw, and this change leaves that as it is.

A test, if there is one, should pin down the order and titles of SubPlugIns after CreateSubPlugIns. It should also check that index 0 is still the double value editor.